Parameter sets fetched in the shape fill editors leak when they are dropped. This happens in two getters that return null when item 40964 is missing, and on the early exits of the pattern (hatch) and picture editors. Each leaked set holds native resources, so repeated editing accumulates them. These sets need to be released when they are abandoned. A set still owned by the shared property cache must not be released.

Two getters build a parameter set `ps`. When `ps.ItemExist(40964)` is false they return null and just let the set go. It is never disposed. The pattern editor and the picture editor have similar early exits. These happen when item 40965 or 40966 is missing, when `GetItemSet` yields null, or, in the pattern case, after `paramHatch` is disposed on a later check. Each exit just nulls `ps` and returns. The existing comment admits the exits drop `ps` without disposing it. The fix in the getters is easy: the set was created locally and is being discarded, so I dispose it before returning null.

The editors are trickier. `ps` comes from one of two places. On the text tab it is a text fill fetched just above, which belongs to this code. Otherwise the base `GetParameterSet` returns the property cache's own set, and disposing that would break the cache for later callers. So I guard each disposal with `isTextTab` rather than disposing unconditionally. I'll rewrite the comment to say this and leave the normal path unchanged, since it hands `ps` to `SetRecentBrush`. I still need to check whether `SetRecentBrush` takes ownership of what it receives. Tests should check three things. The getters dispose the set when 40964 is absent. Text-tab exits dispose the fetched set. Non-text exits leave the cached set usable.